The DXF export writes a file whose header declares R12 (AC1009), yet its ENTITIES section contains LWPOLYLINE and ELLIPSE records. Neither type exists in R12, so strict R12 readers can reject the file or silently drop the polylines, rectangles and ellipses. The exported geometry must use only record types that R12 defines. The output should still look the same: closed outlines stay closed, and an ellipse keeps its extents, so a tall ellipse still reaches its full height and width. The tests need to check this.

Right now the writer emits LWPOLYLINE for rectangles and polylines. Code 90 holds the vertex count and flag 70 closes the shape. Ellipses become an ELLIPSE entity with a major-axis vector in 11/21 relative to the centre, a ratio in 40, and parameters 0 to 2π. There is extra swap logic for when RadiusY is the longer radius. All of that conflicts with the AC1009 version string, because R12 only has POLYLINE, followed by VERTEX records and a closing SEQEND. I could raise the declared version instead. But the header is apparently meant to stay R12, and the test now asserts (1, "AC1009"), so the entities have to match the header.

I'll add one shared polyline writer. It writes a POLYLINE header with 66 = 1 and a zeroed 10/20/30 placeholder point, sets 70 to 1 when closed, writes a VERTEX per point, and ends with a SEQEND. The rectangle helper passes its four corners, closed. The ellipse has no R12 equivalent, so I'll flatten it with CadBoolean2D.Flatten and write the result as a closed polyline. That removes the swap, ratio and zero-radius handling entirely. Flatten's result carries a null-forgiving operator, so I should confirm it never returns null for a valid ellipse.

The entity-order test has to ignore VERTEX records, because their count depends on how finely Flatten subdivides. It should then expect POLYLINE/SEQEND pairs wherever LWPOLYLINE or ELLIPSE appeared before. For the tall ellipse (4, 10), the old checks on code 21 and ratio 40 no longer mean anything. Instead I'll take the maximum vertex X and Y, parsed with invariant culture and rounded, and expect 4 and 10. That assumes the flattened points include the axis extremes, or at least land close enough to them that rounding gives 4 and 10.